When I select whole lines (so the block ends with the line break) and use Formatieren, the text around the block gets mangled. The line before runs into the line after, the formatted text lands in the middle of a word, and the last line of the document can disappear. Formatting a block of whole lines should leave the surrounding lines exactly as they were.

FormatierSubModule1 cuts the block out of GanzerTextES together with the character before it, unless the block starts at position 0. It then inserts DruckES.Trim plus vbLf at BlockAnfang. Take "Eins", LF, "Zwei drei", LF, "Vier" with the block starting at 5. The block includes its closing LF, so that LF is removed along with the preceding one, leaving "EinsVier". The insert at position 5 then splits "Vier". To fix this, I keep a trailing line break out of the removal by trimming ChrW(10) from the end of BlockInhalt in the non-zero branch. Cutting "length plus one" from BlockAnfang - 1 then leaves the following LF in place, and the insert, which already brings its own vbLf, goes right after it. TrimEnd strips every trailing LF, so a block ending in blank lines keeps those lines too. The branch for a block that runs past the text end stays as it is.

The cleanup at the end is also wrong. The Do…Loop Until always runs once and cuts from LastIndexOf(vbLf). So even when the text does not end in LF, it drops the whole last line ("Vier" here). With no LF at all it would call Remove(-1). I replace it with a loop that strips only trailing LF characters, one at a time, while the text ends with one. A test should select line two of that three-line text, format it at width 40, and expect the text to come back unchanged.